The slot-layout code in the IAP info window is hard to follow because its two measurements are called `dis` and `dis2`. They are used all over the layout code: to shift items when a slot is hidden and to shrink the content width. A reader has to find where each is assigned before knowing which one is a gap and which is a width. The same pass covers other unclear names in related windows. I want names that state what each value measures, so the layout branches can be checked at a glance. Layout behaviour must not change.

The window records two private float values once, while it sets up. `dis` is the horizontal distance from `rightIap` to `lifeIap`, taken from their world positions. `dis2` is the `sizeDelta.x` of the life node's RectTransform. Every later branch uses these two values. When one slot is hidden, the content's width shrinks by `dis2` and the remaining nodes move by `dis / 2`. When both the left and right slots go, the width shrinks by `2 * dis2` and the key node moves the full `dis`. `NoDoubleCoinIap` and the left-slot removal method repeat the same pattern. The comments already explain what each number means, but the names say nothing, and it is easy to read `dis` for `dis2` in a long `new Vector3(...)` line.

So the fix is a rename. `dis` becomes `slotGap`, because it is the gap between neighbouring slot positions. `dis2` becomes `slotWidth`, because it is treated as the width of one slot. The existing comments already use "gap" and "width", so the new names match them. One comment quotes the old name in the text ("by dis/2"), and it needs updating so it doesn't mention a field that no longer exists.

I thought about dropping the fields and computing the values when needed, through properties or locals in each method. That would change behaviour. The nodes that define `slotGap` move after setup: `lifeIap` shifts in several branches, and `rightIap` is deactivated or moved. A value measured again later would drift from the one taken at setup. The values are also shared between the setup branch and the separate `NoDoubleCoinIap` and left-removal methods, so locals would not reach them. Keeping them as fields captured once, with only the names changed, keeps the arithmetic exactly as it is.

There are no edge cases in the logic itself, because every expression keeps its operators and operands. The risk is in code outside this file that refers to these names. Both fields are private, so no ordinary caller can reach them. Reflection is a separate issue: the test suite reads `UITryBikeFreeWnd`'s private field by string through `GetField`. That field is being renamed from `leftTime` to `endTime` in the same pass, and the test's string has to change with it. I still need to search the tests and any serialized data for the strings "dis" and "dis2" to make sure nothing finds IapInfos' fields by name. A leftover lookup would fail only when it runs, not when the code compiles.

The other renames in the same pass follow the same rule. In the try-bike window, `_curVehicleIapInof` is fixed to `_curVehicleIapInfo`, the `sta` parameter becomes `state`, and `leftTime` becomes `endTime`, because it stores a deadline, not a remaining span. `disT` becomes `timeLeft`, and `tempVehicleCfg` becomes `freeVehicleCfg`. In the garage panel, `_haveCurBie` is fixed to `_haveCurBike`, `tryUseCar` becomes `suggestedVehicle`, and `timeSinceLast` becomes `timeLeft`, since it is the time until the free bike expires.

For testing, the existing level test that sets the try-bike deadline through reflection must still hide the window after one `EngineLoop.Step()`. That confirms the reflected name matches the field. For the IAP window, a useful check sets up each ownership case, such as the double-coin slot hidden, the left slot hidden, or both hidden. It then asserts that the content width drops by one or two `slotWidth`, and that the node positions shift by half or all of `slotGap` in the expected direction. The values should be the same as before the rename.